On Linux or macOS under Mono, the app fails as soon as it tries to read its configuration or write an error log. It throws while granting full-control rights on its AppData folders, because directory ACLs are not supported there. The app should work on Mono just as it does on Windows. Where the platform cannot set permissions, it should skip that step and still load the config and write the daily error log.

Two routines do the same thing before touching files. One builds the Admin_pedidos_ME folder path, and the other builds the registroErrores folder path under it. Each then wraps the path in a DirectoryInfo, calls GetAccessControl, adds an Everyone (WorldSid) FullControl rule with container and object inheritance, and calls SetAccessControl. On Windows this works. On Mono the ACL calls throw PlatformNotSupportedException. That exception is unhandled, so it takes down both config loading and error logging, which means the logger itself can't record the failure. I'll put each block of four ACL statements in a try and catch only PlatformNotSupportedException, with an empty handler and a short comment. I'm catching that one type and not Exception on purpose: a real permission or IO failure on Windows should still surface and not be silently swallowed. I'm also not adding an OS check up front, because catching the exception directly targets the missing capability and keeps the Windows path exactly as it is.

Other things still need a look. Both methods build file paths with a hard-coded "\\" separator, such as the configuracion.json path and the dated log file name. On a Unix file system that produces a file name containing a backslash, not a nested file. Those should probably move to Path.Combine, and other files likely need the same treatment. A test should pin down that on a runtime where GetAccessControl throws PlatformNotSupportedException, both methods still carry on to the config read and the log write, and that other exceptions still propagate.